The admin upload handlers for event images, gallery images and company logos accept any file the browser sends, when they should accept only images. Removing an event image also builds its query by pasting values into the SQL text; those values should be passed as parameters.

The shared utility class wraps the IOC `util` object for things like `getIpAddress`. Today the admin pages can only call `Delete` with a finished query string, which is why `UpdateEvents` escapes quotes by hand. I want a `Delete` that takes the query plus `params SqlParameter[]`. It adds them to a `SqlCommand` and hands that to `Util.Execute`. Callers can then pass `@EventID` and `@ImageName` directly. I still need to check that `Execute` sets up the connection on the command.

For uploads, I'd rather not keep a hand-written extension list on each page. I'll use `MimeMapping.GetMimeMapping` on `Path.GetFileName(fileName)` and accept the file when the type starts with "image/", ignoring case. A null name becomes "". A name with no extension should map to a non-image type and be rejected. This check only looks at the extension.

The UpdateEvents, AddImages and CompanyMaster handlers each need the check. A test should upload a `.png` and confirm it is saved.